The measured clock offset between the FTP server and this machine comes out wrong. The local time it uses is read only after the temporary file has been cleaned up, so slow deletes skew it. The offset should compare the server's modification time with the local time taken at the same moment.

Right now the method uploads a temp file and reads the server's modification time with GetModifiedTime right after the transfer. It then prints DateTime.Now for the status message and tries to delete the temp file. At the end it returns server_modification_time minus a fresh DateTime.Now. The comment above the return says the later read puts the deletion time into the result. It does so: every millisecond spent deleting, or spent on the error path when cleanup fails, is added to the gap and shrinks the offset. The logged local time and the returned local time can also differ, which makes the detail output misleading.

The fix is to read DateTime.Now once, right after GetModifiedTime, and keep it in a local. That one value goes into the CURRENT_LOCAL_TIME message and into the subtraction, and the comment has to say the same. Returning before cleanup would also avoid the skew, but it would drop the deletion, so I keep the cleanup and only move the clock read. The sign of the result stays server minus local, so callers need no change. A test should pin down that the offset does not grow when the temp-file delete is slow or throws.